In the Jungle scene Jack's helmet is an empty object without a renderer, while the rest of his model has one. Game code that reaches for the helmet's renderer or material probably fails in Jungle levels. The helmet should render like the body and take its own tint.

Where JungleScene builds Jack, the model gets a MeshRenderer with a Diffuse "skin" material. "Helmet", "HelmetMagnet" and "SuperJack" are created as bare objects under jack. Jack's code probably swaps or tints the helmet's material through its renderer, for example when a power-up or damage changes his look. With no renderer on "Helmet" that likely throws or does nothing. The tests now run the power-up test in the Jungle and add a rank 2 water case, and those are the paths that would hit it. I still need to check which calls touch the helmet.

I give the helmet a MeshRenderer of its own. Its material is a copy of skin, not the shared instance. If both used the same Material object, tinting the helmet would recolour the whole model too. I leave HelmetMagnet alone unless Jack's code needs its renderer as well. The `using System;` at the top is no longer used, so I drop it. A test should buy and use a power-up in a Jungle level and check that it runs without error. It should also check that the helmet's material is not the body's.